The deep-copy helper on MainWindow is called DeepClone1. The "1" suffix suggests there are other variants, yet nothing says what it means. Every frame and message copy in the editor, in message import and in sending goes through this helper. It should be renamed to a plain DeepClone so that call sites read clearly and no one goes looking for a second version. The copying behaviour itself should not change.

The helper DeepClone1 is a static method on MainWindow. It copies an object through a MemoryStream, and its doc comment says everything reachable from the object must be [Serializable]. It is called throughout: when duplicating frames, when saving frames into messages (Create New, Insert Above, OverWrite), when loading a message's frames into the editor, when importing workspace frames and messages, when preparing a message to send to a client, and in this file when cloning a selected frame and adding built frames to nMessage.frames. The trailing "1" suggests an alternative implementation exists, but I'll confirm no other DeepClone overload is defined before renaming, so the name does not collide. Renaming the declaration to DeepClone is the cleanest option. Keeping a forwarding alias would leave two names for one behaviour.

Every call site has to follow: the unqualified ones inside MainWindow, and the MainWindow.DeepClone1 calls here. The comment that mentions DeepClone1 should be updated too. I'll search the remaining files for any leftover references. A build is the main check. A quick test could confirm that a cloned myFrame shares no objects with its source, so the behaviour stays as it was.